Three things on the main map are broken. When the map is rescaled, divert legs are redrawn to an airfield looked up by index, which is wrong or fails for diverts that end at an airfield waypoint or an open spot. Picking an aircraft from the Aircraft menu can run past the end of the catalogue, and it puts the catalogue entry itself into the plan, so every plan shares one aircraft object. Clearing the map leaves the points of interest behind. Diverts should scale like every other point, each plan should get its own aircraft, and a cleared map should be empty.

Today the rescale loop here replaces each divert leg with a fresh result of CalculateDistanceAndBearing. It draws the leg from the source leg's SecondWaypoint to AirfieldsOnMap(WhereDidYouGo).ThisMapItemLocation. That is only right when the divert ends on the airfield itself. A divert to an airfield entry/exit waypoint, or to an open spot, has no meaningful airfield index to follow, so the rebuilt leg jumps to the wrong place or indexes out of range. Replacing the whole object also drops per-leg state such as AmIADivertLeg and CottonEyeJoe, unless CalculateDistanceAndBearing carries them over, which I would need to check.

I considered keeping the airfield lookup and adding branches per divert kind, but that couples rescaling to how the divert was created. The simpler rule is to treat the divert's own end like every other point. I scale SecondWaypoint by the same factor, X minus X times ReducedByX (and the same for Y), store it in LegDivertLocation, and update the existing leg in place with CalculateDistanceAndBearingMovingWaypoints. The start still comes from the already-moved source leg, so this loop must keep running after the legs loop. WhereDidYouComeFrom must still be a valid LegsList index. The other rescale routine, which grows by percentdiff, gets the same treatment. The divert-creation code now also records WhereDidYouGo for the airfield cases, so that field is at least accurate for anything else that reads it. CInt rounding makes repeated shrink and grow cycles drift by a pixel, which matches how other points behave here, probably.

The aircraft menu handler loops with "SearchForAircraft Or AircraftListctr < AllAircraft.Count - 1". With Or, an unmatched entry keeps the loop going past the end of AllAircraft. A match does not stop the loop until the counter reaches the bound. It should be And, with the bound at Count so the last catalogue entry is still checked. Assigning the catalogue object directly means later edits to one plan's aircraft leak into the catalogue and into other plans. The plan should get the result of CreateClone, cast back to Aircraft.

ClearMap resets the plan, the objects, the concepts and the airfields, but not MapWaypoints, so I reset that list too and update the summary comment. A test should choose the last aircraft in the menu, which is the Test Jet entry. It should check that two plans hold distinct aircraft while the catalogue entry stays unchanged. Separately, it is worth covering that a divert to an open spot survives a rescale and ends at the scaled point.